Log entries written before any consumer is subscribed can get stuck. The dispatcher's background thread wakes on the request signal, finds nobody to deliver to, and then sleeps until another entry arrives. If none ever comes, the waiting entries are never delivered. A consumer added later should receive entries that were already queued without anyone having to write a fresh entry to nudge the thread. The thread should also still shut down promptly on dispose.

Right now `RequestProcessingThread.Run` blocks in `WaitHandle.WaitAny` on the stop event and the request event with no timeout. It only calls the processing action when one of them is signalled. If the signal is consumed while the action can't make progress, the event is already taken and the thread waits forever. That is probably what happens to the log dispatcher when an entry arrives before any subscriber exists. The work is still pending, but nothing ever wakes the thread again. I could make callers re-signal the event when the situation changes, for example when a subscriber is added. That would have to be done at every call site, though, and it is easy to miss one. A periodic wake-up in the thread itself covers every caller.

The constructor already takes a `TimeSpan` used only as the Join limit on dispose. I'll reuse it as the wait timeout too and rename it to `timeout`, since it now has two roles. WaitAny returns `WaitTimeout` on expiry, which is not 0. So the loop runs the processing action on a timeout, and it still exits when the stop event (index 0) fires. The processing action must tolerate spurious calls with nothing to do, and I still need to check that for each user. Callers that named the parameter `disposalTimeout` need their arguments renamed. A test should add an entry, let the thread swallow the signal with no consumer, then subscribe and assert the entry still arrives with no new signal.